When a value is typed into the selector by hand and saved, reopening the selector loses it. It does not appear in the right-hand list, so pressing OK again silently drops it. Previously chosen entries that are not among the candidates should stay visible on the right and survive another OK.

The SeparatedItemSelector constructor goes through the candidates. Each one found in selected by Equals goes to selectListView, and the rest go to unSelectListView. A comment even states that selected entries absent from candidates are not shown. A name typed through the add box, like "Zed", is stored in the field's value but is never a candidate. So on reopening it simply vanishes from the right-hand list, and OK then writes back a value without it.

I'll add a second pass after the candidate loop. It adds to selectListView every selected entry that Array.IndexOf cannot find in items, keeping the order of selected, after the matching candidates. I'll drop the stale comment and update the summary. Null arrays still count as empty. I should check that OK builds its result from selectListView's contents, not only from items. The test opens the selector, picks B, types Zed and presses OK. It then reopens and presses OK again, and checks that "B, Zed" is set both times and ends up in the field's text.